The mission test scene no longer exercises aiming or the van level as a player meets them. Every move point lies straight ahead on the line of the player's sights, so a plain tap on Fire kills each enemy without the player ever turning. The melee opponent stands in front of the player and blocks the view of the covers and enemies. A press between the control buttons is caught and never becomes a drag to aim. The van can only drive through to failure. Enemies should need aiming, and a shot at the van should stop it somewhere that decides the level.

Right now the scene puts both move points, Sightpoint1 at (0.125, 0, 20) and Sightpoint2 at (0.125, 0, 24), on the x the camera path ends at. The enemy template and SpawnerA both walk to Sightpoint1. So whatever Checkfornewmovepoint picks, the enemy ends up in the centre of the view, and a shot straight ahead hits him. That is why the mission tests use only "tap Zoom", "tap Fire". Now that Shott hits whatever the centre of the view looks at, I want the tests to drag onto each enemy before firing. To get that, I move the points to either side: the first to x -3.875, which matches SpawnerA's x, and the second to x 4.125. The template's Movepoint becomes the right-hand point and SpawnerA keeps the left one. The first enemy then stands on one side and the next wave walks to the other, so both a left and a right aim get used.

The melee opponent from SpawnerB stands at z 2. That is in front of the player's end position at z -2 and in the way of what he looks at. I move it to z -1, just behind him, and keep Stayhere so it still waits there for the melee. Aiming also depends on the camera projecting like the game's camera. I set the main camera to perspective explicitly rather than relying on whatever the added Camera defaults to, so screen points and the centre ray match what a player sees.

The drag to aim starts from a press on the screen. The UI control group and the melee setup each carry a BoxCollider from the generic fill. A press that lands between buttons hits that group collider and never turns into a drag. These groups only hold buttons, so I disable their colliders after Fill. The buttons keep their own colliders. I do this before the groups are set inactive, so it is in place when they come back.

For the van level, the intended rule is that the zone the van has reached when a shot stops it decides the outcome. Only Vanreached and Vanfall exist today, so the van can only fail or fall. I add Vansafe at x -10.125 and Vanstay at x 4.125 on the van's line at z 40, between the start at -20.125 and Vanreached at 20.125. I set Timetostart to 8 so the van holds about a second and a half past the opening text before crossing the view. I raise the mass to 10000, probably so contacts and hits don't shove it off its track while it brakes. The stopping itself lives in Player.Followbullet: it shows the bullet view for the flight time and sets Vehicle.Isstop. It then waits until the rigidbody's speed drops below 0.1 and calls Checkstatus. The zone sizes from Zone still need a look, so that a van coasting to rest can't fall in a gap between zones.

Edge cases: the second enemy has to walk far enough that the view really must turn, which 4.125 against -3.875 gives. The opponent must not end up inside the player's collider at z -1; I should check that against the player's size. With the van heavier, braking may take longer, and Followbullet's velocity loop covers that.

The tests should pin down several things. A plain Fire must not kill the first enemy; it should take two shots after an Aim onto his body. The second enemy needs its own Aim, and the player must not be left running. For the van, one case leaves it unstopped until it reaches Vanreached and expects Levelfail. Other cases stop it with a shot in the earlier zones and check the outcome each zone decides.